The camera scripts are hard to read because they keep reaching a Transform through needless steps, such as asking a Transform for its own transform or going through its GameObject and back. I want the first-person camera tidied, along with the other camera classes, so the code says plainly what it touches. Camera behaviour must stay exactly the same.

In the first-person camera, `modelOrigin` is probably already a Transform. That would explain why every access goes through `modelOrigin.transform.eulerAngles`, and a Transform's `.transform` is just itself. The same holds for `transform.gameObject.transform`, which goes to the GameObject and comes back to the same component. The code affected is `ResetCamera`, the branch that saves `lastYRotation` and opens the horizontal axis to 0–360, and the look-around release. In that release, when `canceled`, `useFpsLookAround` and a yaw mismatch all hold, the code sets the POV axis to `lastYRotation`, copies the model's y angle into the camera's rotation and returns true. Taking out the extra hops changes no values. It only removes noise and a few needless property lookups. I want `modelOrigin` read directly and `transform.eulerAngles` read and written directly.

I am keeping the field's type and its use as a direct Transform, not adding a cached copy. Caching would bring in new state for no benefit. A missing `modelOrigin` still fails at the same access, so error behaviour does not shift. The same sweep should cover the other cameras. The third-person camera drops the same redundant `.transform` and uses `Quaternion.identity` instead of `Quaternion.Euler(Vector3.zero)`. The 2D camera's unclear `val` field gets a clearer name. Any remaining cameras still need a look for the same pattern. A test should pin two things. First, `ResetCamera` stores the model's current yaw. Second, releasing look-around with a differing yaw restores the axis value and snaps the camera's y rotation to the model's.